Several smart card terminal classes carry leftover noise around their native read and write calls. In ReConnect, the status returned by DisConnect is stored in a local that nothing ever reads. The read and write methods copy their position and length parameters into temporary locals and pass those copies to the native calls. None of this changes behaviour, but it invites compiler warnings and makes readers hunt for a reason the copies exist. The code should be cleaned up consistently across the terminal classes, with no change in behaviour.

In ReConnect, the result of DisConnect is assigned to a local `result` that is never read afterwards. The comment already says the disconnect status is not used. In the read method, `tmpPos` and `tmpLength` are plain copies of `pos` and `length`. They are taken right after the buffer is allocated and are only passed to SCardI2CReadData. The write method does the same with `tmpPos` and `tmpLaenge`, copied from `position` and `laenge`, which then feed SCard2WBPWriteData and SCardI2CWriteData. These are value-type ints passed by value, so the copies hold nothing that the originals don't. The parameters aren't reassigned before those calls either. Only `buff[0]` goes by ref, so passing the parameters directly is equivalent.

The simplest fix is to call DisConnect() as a bare statement and keep the comment, reworded to match. The alternative of discarding into a `_` variable adds nothing here. The temporary copies get dropped, and the original parameters go straight to the native calls. I'll apply the same edit to every class that shares this shape, including the classic variant that goes through CherryClassicApi. Otherwise the classes drift apart. I deliberately leave the existing behaviours alone: the write ignores the SCI2C_Init status, the read skips the I2C call when init fails, and a zero length makes `ref buff[0]` throw. This is cleanup only.

Since behaviour shouldn't move, tests should pin down equivalence. The I2C read should receive `pos` as its position and `length` in both length slots. The 2WBP write should receive `laenge` and `position` in the same argument order as before. ReConnect should still release and zero the context after disconnecting, whatever status DisConnect returns.